The fuel calculation code is cluttered with redundant casts around sensor IDs: explicit object casts when using them as keys into the stored last values, and an int cast when comparing against a loop index. This noise obscures the real key types and should go, with behaviour unchanged.

In the fuel loop I look up, read and store each sensor's previous reading in lastValues, keyed by sensors[j].SensorId. Every access first casts the ID to object. That cast only makes the boxing explicit; the compiler converts to object anyway, or lastValues may now take the ID type directly. Either way the key's runtime type stays whatever SensorId is, so lookups behave the same. The cast on the value read back (double) is a different matter. It depends on how lastValues is declared, so I keep it. The same cleanup applies where a sensor's SensorId is compared with (int)i. That cast is probably redundant too, but I need to check the type of i first.

The one real risk is a changed key type. If SensorId and the type used when reading the values back ever differ, say int and long, a lookup would miss without any error. So I check that both match before dropping the casts. A test should run the fuel calculation on a sample with several sensors and confirm the end values and the empty-to-full handling (end1, x and fullFuelCounter all zero) come out as before.